The codebase still uses the ELTATIX root namespace everywhere. The product identity is POSV, and the code should use POSV throughout. That means namespaces, using directives and fully qualified type references, including designer-generated code. The aim is a consistent, buildable project under one name.

TeaHistoryControl lives in ELTATIX.Component. It imports ELTATIX.Entity, Printer, MessageEvent, ShoppingCart and Utils. Its InitializeComponent also creates mainPanel through the fully qualified name ELTATIX.Component.DoubleBufferPanelX. A namespace rename is all-or-nothing. If I only change the namespace and using lines, the fully qualified designer reference breaks the build once the Component namespace becomes POSV.Component. So I also need to track down every inline qualified name, not just the headers. The same pattern turns up in field declarations and static calls elsewhere, such as ELTATIX.Utils.SaleClearUtils.Instance and the nested Fubei result types.

I am doing a mechanical namespace substitution rather than adding aliases or type forwarding. The old name should not linger anywhere. Every file that declares or consumes these namespaces has to change together, including Business, WaiMai, Bill and Member. The project's root namespace and any resource or settings references tied to it probably need a look too. A full build is the real test, along with a search that finds no ELTATIX identifier left in the code.